In the timekeeping request validation, two local variables carry names that say nothing about their contents. One holds the error message built when a request overlaps existing permission records and is simply called `text`. The other, in `CheckPermissionDate`, holds the configured request-type name read from the `HR_REQUEST_TIMEKEEPING_NAME_TYPES` system variable and is called `value`. Anyone reading or maintaining this logic has to trace each one to learn what it is. Please give them descriptive names so the intent is obvious. Behaviour, messages and queries must stay exactly as they are.

This is a rename for readability. In the save path, for each added or modified row, the code calls `CheckPermissionDate`. If that returns any rows, it builds a message in a local called `text`: it starts from a localized resource string, appends a fragment per conflicting row (employee id and the request sup group id), and throws an `Exception` with the result. The name `text` hides the fact that this is the error message the user ends up seeing, so I am renaming it `errorMessage`.

In `CheckPermissionDate`, the local `value` first gets `GARRERIAMain.SystemVars["HR_REQUEST_TIMEKEEPING_NAME_TYPES"]`. It falls back to `NameTableAlongSQL.Employee_TableName` when that is empty, or when reading it throws. It is then compared with `CODE_TYPE` to decide whether to return an empty result early. Later it is concatenated into the SQL string built from the `NameTablesql.Hr_Request_Err_Timekeeping_CheckPermissionDate` fragments. So it is the request-type name that serves both as a gate and as a piece of the query. `requestTypeName` describes that role, and it is accurate even though the fallback is a table-name constant.

I am deliberately not restructuring anything else, even though the code invites it. The duplicated fallback in the try and catch blocks, the repeated string concatenation in the loop, and building SQL by concatenation are all left alone. Folding any of those in would turn a safe rename into a behavioural change that needs its own review. I am also leaving the parameter names (`PrKeys`, `ERROR_CHECKIN_OR_CHECKOUT`, `CODE_TYPE`) untouched. Renaming parameters could affect named-argument callers elsewhere, whereas locals are purely internal.

What has to change is every occurrence of each local within its own scope: the declaration, the assignment, the loop append and the throw for `errorMessage`; and the declaration, the system-variable read, the empty check, both fallback assignments, both `CODE_TYPE` comparisons and the query concatenation for `requestTypeName`. Missing one would either fail to compile or, worse, leave a reference to some other `value` in scope. I should check that no field or other local in these methods already uses either new name.

No new tests are strictly needed. If there are existing tests around the overlap check, they should still pass unchanged. Those are the exception message built when `CheckPermissionDate` returns rows, the early empty return when `CODE_TYPE` differs from the configured name, and the fallback to `Employee_TableName` when the system variable is empty or missing.